In RefineTemplate, the parameters and comments say "course" where they mean "coarse", as in the coarse-pass X, Y and angle. The search half-width is called minSize, which suggests a minimum size when it is really the margin on each side of the coarse centre used to build the fine search rectangle. These names mislead anyone reading or changing the fine-refinement step. The wanted outcome is clear names that match what the values are, with no change to behaviour or results.

RefineTemplate takes the coarse match position and angle as courseX, courseY and courseAngle. It rotates the fine template by that angle about its centre. It then scales the coarse centre by the ratio of FineImageReductionRatio to CoarseImageReductionRatio, adds borderSize, and builds searchRegion by subtracting and adding minSize. minSize is 100 times FineImageReductionRatio. It is not a minimum of anything. It is the half-width of the window on each axis, which is why I rename it searchMargin. The "course" spelling is a plain typo for "coarse", and the rest of the class already uses CoarseImageReductionRatio, so renaming the parameters to coarseX, coarseY and coarseAngle makes the signature match that vocabulary. The comment about converting the "course centers" changes along with it.

This is a rename only. The arithmetic, the Lanczos4 rotation with replicate border, and the rectangle construction all stay the same. Parameter names in C# matter to callers only if someone passes them by name. I'll search the callers of RefineTemplate for named arguments such as courseX: and update them if there are any. Positional calls need no change. The same tidy-up of unclear locals, such as Tmp and Method, is going on in related files, so this fits that pass.

Since behaviour must not move, no new test logic is needed. The right check is that existing refinement tests, or a fixed input image with a known coarse hit, still give the same topLeftFine, bestX and bestY as before. A clean build also confirms that no named-argument caller was missed.